The list of a stage's mode panels currently also carries the PVE overlay: the GameStagePVE object, its hidden state, its hidden pause window, and the pause, restart, resume and quit buttons. As a result, every stage that asks for its mode panels gets the PVE overlay too, whether or not that stage should have it. I want the PVE overlay to be something a stage includes on its own terms. The mode panels should cover only the normal, battle, heart, score and boss panels. Stages that do use PVE should get exactly the overlay entries they have today.

Right now `ModePanels(stage)` returns one flat array of "path:Component" and "path:GameObject.activeSelf=false" strings rooted at the stage's Panel. It covers the normal, battle, heart, score and boss panels, along with the per-section ranking, score seat and role-score children. Folded into the same array are three entries for `GameStagePVE`: its component, its saved-hidden flag, and the hidden `pauseWnd`. It also includes whatever `CScenesPart09.Buttons` yields for the pause button and the restart, resume and quit buttons under `pauseWnd/uiRootMain`. Any caller of `ModePanels` therefore describes a PVE overlay, wanted or not.

The cause is simply bundling. The overlay sits under the same Panel, so it was convenient to build its paths from the same prefix. But it is a separate concern, shown only by PVE stages, and it has its own button wiring. A stage that should not carry the overlay has no way to ask for the mode panels without it.

One option is a flag parameter on `ModePanels` that toggles the PVE portion. That keeps a mixed responsibility in one function and adds a boolean every caller must think about. I would rather move the overlay entries into their own static method taking the same `stage` argument and leave `ModePanels` to the mode panels. Callers then concatenate the two lists where both are wanted. The overlay method computes its own `pve` and `pause` prefixes instead of sharing the `p` local, and the `pve`/`pause` locals drop out of `ModePanels`. The header comments need splitting to match, so the mode-panel comment no longer mentions the overlay.

Ordering is the edge case I need to watch. Today the PVE component, its hide and the pauseWnd hide come straight after the boss panel entry. They come before the five mode-panel hides, and the button entries follow those hides. Inside the new method I keep the same internal order: component, then `activeSelf=false` on the overlay, then on `pauseWnd`, then the buttons. If whatever consumes these strings is order-sensitive, for example needing a component attached before something refers to it, that relative order still holds. The position of the overlay block relative to the mode-panel entries will change, though, depending on how each caller concatenates. I should check whether the consumer cares about that. It probably does not, since each entry is self-addressed by path, but I want to confirm rather than assume.

Other code has to change with this. Every current caller of `ModePanels` has to be reviewed. The stages that should keep the PVE overlay must append the new list, or they silently lose the overlay and its pause buttons. The ones that should not have it simply stay as they are. Probably the scene builders for PVE-capable stages are the callers that need the addition. `CScenesPart09.Buttons` itself is called with the same arguments as before, so it should need no change.

For tests, I want to pin down that `ModePanels` for a given stage no longer yields any string containing "GameStagePVE". I also want a check that the overlay list contains exactly the old PVE entries, in their old internal order: the three overlay strings followed by the button output. Another test should confirm that the union of the two lists equals the old combined set, so PVE stages get nothing less and nothing extra. A check at the caller level should then confirm that the stages meant to show PVE still include the overlay's pause, restart, resume and quit handlers.